The play-mode test that clicks the play button and lands in the Main scene only checks that a user data file exists on disk. A file can exist without the player data having loaded. The test should confirm that loading finished and the data is available, while still checking the coin and dia displays.

Today the test runs "wait 2", "click playButton", "wait 3" and checks that the active scene is Main. It then asserts File.Exists(FileIOManager.UserDataPath) and compares the coin and dia texts against TankManager.Instance. The file check is a weak signal. A file left over from an earlier run satisfies it. If the save is written later than startup, the check can fail even though loading went fine. Either way it says nothing about whether the game actually has usable player data. I want to ask PlayerDataSaveManager.Instance directly: its IsLoadAll flag should be true and its PlayerData should not be null. I'll keep the coin and dia text comparisons after the scene check, because they show that the loaded values reach the UI.

The fixed waits are still a timing risk if loading runs asynchronously. The new asserts will surface that more honestly than the file check did. The wider change also touches NewTabBtn. There the TabFilter listener that posted newTabBtnClickedDone goes away, and the summary comment now says the tab filters the weapon list itself. Whatever listened for newTabBtnClickedDone probably needs a look, and a tab test should pin down that clicking a tab brings it to the front and filters the weapon list by its item type.